The test that clicks an answer box and then runs the "tool2_icon02" check currently stops at a missing directory. The answer's tooltip picture goes into the program folder's Resources, which only the installer creates. The test today asserts that failure, a DirectoryNotFoundException mentioning /BrataRex/DigitalBook/Resources. It should instead run the check to completion and confirm that the tooltip picture is produced.

At the moment the test clicks the answer box through a reflective OnClick. It then captures the exception from Toolbar(viewer, "tool2_icon02"), reads the history and the marked state, and asserts a DirectoryNotFoundException whose message contains "/BrataRex/DigitalBook/Resources". Under Mono, SpecialFolder.ProgramFiles resolves to "", so the target becomes a root-level path that nothing creates. The grading part is covered, but whatever happens after the picture is written never runs. I want the test to set up the environment the installer would provide. I won't accept the failure as the expected behaviour.

Right before the check, I'll call Directory.CreateDirectory on GetFolderPath(ProgramFiles) plus "\\BrataRex\\DigitalBook\\Resources". I'm building the path exactly the way the comment describes the program doing it, so the directory matches wherever the app resolves it. The backslashes probably map onto the same folder under Mono, though I should check that the created path and the written path really agree there. The existing assertions on Image, history and marked stay as they are. The failure assertions become Assert.Null(checkError) plus Assert.NotNull(box.AnsImage), which pins down that the tooltip image actually gets set. The comment needs rewording to match.